Several UI bar scripts in RaceCentral.UI carry small readability warts. UpdateProgressBar declares a variable, sets it to zero, and overwrites it later. Speedometer and track-rate bars use confusing local names. These should be tidied with no change in on-screen behaviour.

In UpdateProgressBar, newBarSize is declared at the top with 0f. Nothing reads it before it gets its Mathf.Lerp(0, progressBarWidth, progressValue) value, so the early zero is a dead store. It also separates the declaration from its one real use. The clean fix is to declare it at the point of assignment. I don't need to keep it in outer scope, because it is only read by the DOSizeDelta call that follows. The sizeDelta reset to zero width stays as it is, because the tween must still start from empty. targetTotal and the 1.5f duration also stay the same.

The sibling bars get the same treatment. In the track-rate bar, newWidth is zeroed right before the Lerp that overwrites it, so that line goes. The comment about Cup mode keeping the previous value still holds. newSpeed, which actually holds a width, and mask_width get clearer names. Behaviour shouldn't change. Checking the progress bar's final width for a known ProgressPoints value is probably enough as a regression test.